Calls to shared manager objects such as the game manager, the alert box, the title screen and shop managers, the audio and inventory managers, player status and the rewards screens are written out with the full generic singleton base type every time, for example MonoSingletonPersistent<Alert>.Instance. This makes the purchase, restore, shop and rewards code noisy and hard to scan. These calls should read as the short class name followed by Instance, consistently across the project. Nothing players see should change: the same alerts, rewards and purchase handling must still happen.

Today every access to a singleton in this purchase-handling class spells out the generic base type. The game manager is read as MonoSingletonPersistent<GameManager>.Instance for its paid, debug and appStore fields. The alert box is reached through MonoSingletonPersistent<Alert>.Instance for the wait, success, failure and already-owned messages. The scene managers are called through MonoSingleton<TitleScreenManager>.Instance and MonoSingleton<ShopManager>.Instance when a purchase completes or is restored. The same pattern runs through the rewards manager, the rewards UI, the shop buttons and the debug XP button. None of it is wrong, but a line like the one in OnFailed carries two long generic prefixes before it says anything useful.

The class itself is declared as IAPManager : MonoSingletonPersistent<IAPManager>, and the rewards classes derive from MonoSingleton<RewardsManager> and MonoSingleton<RewardsUI>. In C# a static member of a generic base is reachable through the derived class name. So if each manager derives from the singleton base closed over itself, RewardsManager.Instance means exactly what MonoSingleton<RewardsManager>.Instance means. The short form resolves to the same static and the same object. The code already uses this style in places: GameManager.DidRestorePurchases and GameManager.AppStore.None are both written through the plain class name.

I prefer this to other options the code might suggest. A cached field per class, such as a private alert reference set in Awake, would add lifetime questions for objects that live in only one scene, like TitleScreenManager and ShopManager. A static helper or wrapper would also add code. Using the class name changes no behaviour and needs nothing new.

The important edge case is that the short form only compiles, and only means the same thing, when the named class really inherits from the matching singleton base closed over itself. I have to confirm this for GameManager, Alert, TitleScreenManager, ShopManager, AudioManager, InventoryManager, PlayerStatus and ShopUI. The persistent classes probably derive from MonoSingletonPersistent and the scene-local ones from MonoSingleton. If a class derived from a different base, or declared its own static Instance, the new call could resolve to something other than what it replaces, so I need to check for any such member too. The old code also indirectly showed which kind of singleton each class was. After this change a reader has to look at the class declaration to tell a persistent singleton from a scene-local one. I accept that.

Every file calling these singletons should get the same treatment so the style is consistent. That covers ShopItemButton, BtnAddXP, RewardsManager, RewardsUI and BtnRestorePurchases, as well as this class. I should also search the rest of the project for any remaining long-form calls so the two styles do not live side by side. The conditions themselves stay as they are: the loadedLevelName checks, the purchase-count comparisons against zero, the debug branch, and the appStore comparison in OnFailed. Only how the instance is reached changes.

Because this is meant to be a pure rename at the call sites, the main check is that the project compiles without new ambiguity errors. After that, the flows that touch these singletons should behave as before. Restoring purchases should still show the wait alert and then the success or failure alert. A completed purchase on the title screen or in the shop should still reach that scene's manager and hide the alert. The rewards screen should still show the previous and new XP and gold and play its music and reward sound. The debug XP button should still add 100 XP only in debug mode.